The UI test helpers hang under Mono when a test adds files through the file-open dialog and then runs a worker-thread operation such as batch content replace or batch rename. Pressing "Open" too early can stall the dialog. While the test thread waits for the worker thread, list updates made on that worker never finish, so the wait simply times out. The helpers should reliably answer file dialogs and run these background operations to completion, so that the new batch-replace and batch-rename tests can pass.

Today the dialog-answering loop answers any visible DialogForm as soon as it sees one. It adds the form to 已回答 and fills in the file name or presses OK right away. Under Mono the file dialog is probably still reading the folder in the background at that point, and pressing "Open" then gets stuck. So I want each dialog to stay open for a while before it is answered. I will keep a per-form Stopwatch in a dictionary keyed by the Form. The first time I see a dialog I start its timer. On later passes of the 50 ms loop I skip it until 500 ms have passed, and only then add it to 已回答 and answer it. A fixed sleep would be simpler, but it would block the loop that also answers message boxes, so per-form timing is the better choice.

The second problem is in 线程运行. It starts a thread and blocks on Join for up to two minutes. Methods like 内容替换 and 开始重命名 update ListViews from that thread. Mono marshals those updates back to the window's thread and waits for them to be processed. Since the test thread is that window thread and is blocked in Join, the two deadlock. The fix is to poll with Join(50) and call Application.DoEvents in between, so marshalled messages get pumped. I will keep the two-minute limit, now checked with a Stopwatch inside the loop. The failure message stays "方法 + 没有结束".

The doc comment should explain why messages are pumped during the wait. The new tests exercise both paths: they add files through the open dialog, then run 内容替换 and repeated renames through 线程运行. They should check the final file contents and the status column, which is written from the worker thread.